Asking for the field report list with a chosen set of columns, such as Job and FR_Type, does not work today because no column is recognised. The list should still come back with the job's reports, so callers can ask for only the columns they need.

The IndexedSQLColumns enum for field reports has no members at all. Whatever code turns a request's Columns names into indexed SQL columns therefore has nothing to match against. It probably rejects or drops every requested name, so a FieldReportListDTO with Columns set cannot give a usable list. That lookup still needs a look to confirm how it fails. I am keeping the enum as the single place that lists the allowed columns, rather than matching names by reflection on the view. I fill it with the columns the field report list exposes: Field_Report_Index, Job, Date, Description, FR_Type, Number, Finalized, JobName and JobDescription. The values run from 2 to 10. It is unclear why they start at 2 rather than 0; probably they must match the column positions the SQL side expects, and I still need to check that mapping.

The member names must be spelled exactly as callers send them, underscores included. A name like "FR_Type" only resolves if the enum member matches it. A test should ask for one job's reports with Columns of Job and FR_Type, sorted by Date with every status. It should check that the single report comes back with its Description intact. Description is not among the requested columns, so the test also pins down that the other fields are still filled.